Type-to-search in the picker forms always trails by one keystroke. The first key selects nothing useful, because an empty search matches every row and so lands on the last one. Each later key searches only what was typed before it. The highlighted row should follow exactly what the user has typed, from the first key on.

Right now textBox1_KeyPress reads textBox1.Text into strsearch and loops over dataGridView1's rows. KeyPress fires before the typed character reaches Text, so the search always runs on the text from before the key. On the first key that text is empty. IndexOf("") is 0, so every row matches, and with no break the last row ends up selected. I want to build the text the box is about to hold and search that. I take the current text, remove the selection at SelectionStart for SelectionLength, and insert e.KeyChar at SelectionStart. I prefer this to moving the search into TextChanged or KeyUp, because those would change which events drive selection.

Handling the selection also covers typing over highlighted text and typing in the middle of the text. Control keys such as backspace arrive as a KeyChar too, so they still need a look. The same handler in the other picker form needs the identical fix. The test helper has to append at the caret, not concatenate. The tests should pin down that typing "A" selects row 0, and that "Mai" now lands on row 0.